The reminder service still uses the old names for the appointment edit mode and the settings-change check, so it no longer matches the renamed model and change notifications. It should follow them without changing behaviour. Reminders must still be recomputed when settings change, and an appointment opened from a reminder must still default to editing only that one item.

The change handler skips the reminder refresh unless some change touches settings, events, tasks or folders. Settings are the odd case: they are matched by `c.Kind == ChangeKind.Settings`, while the other three are matched by collection name. Other enums elsewhere are being renamed (for example, `PhoneSourceKind.Mongo` becomes `MongoDb`), and settings changes are probably now identified by their collection rather than by a separate kind. So I test `c.Collection == Collections.Settings.Name`, which puts all four conditions in the same form. I still need to check that a settings save really reports that collection name. If it does not, reminders would silently stop refreshing after a settings change.

In the edit path, `mode` starts at `AppointmentEditMode.SelfOrNonRecurring` and is then refined only for local series or occurrences. That member is renamed to `AppointmentEditMode.Single` with the same meaning. A test should check that changing settings triggers a reminder recalculation and that a plain, non-recurring event is edited in single mode.